Several test classes each keep their own copy of the wait-for-condition loop and the newest-toast reader, and the copies have drifted. Only some time-out messages report the logged errors, and only some handle an empty toast list. The tests should share one consistent behaviour.

Right now ProfileTests defines a private Until that steps FrameLoop by 0.02 and sleeps 1 ms until a condition holds, asserting "timed out" after 5 seconds. It also defines a LastToast that reads the last child of ToastPanel.Instance.toastRespawnParent and fails outright when there are no toasts. GiftTests and StoreTests carry near-identical copies. GameTests has slightly better versions, which the in-game tests pull in through using static. SceneTest already has an Until with a stepFrames switch, but its message omits the errors.

I'll make SceneTest the single home. Its Until message gains the Debug.Errors detail, and it gets a protected LastToast that returns null when no toast shows. I'll then delete the copies here and in the other classes and trim the using static comment. I'm keeping the base Until rather than GameTests' internal one, because every test already derives from SceneTest. The risk is any caller that relies on the name being resolved to a local copy, so everything needs a rebuild. No behavioural test is needed beyond the existing suites still passing.